When two cars hit the player within the same moment, the second hit is counted as a fresh crash. Coins earned are probably paid twice, and the free continue can fail to keep the car driving. A second hit during a crash should change nothing.

Right now `GameMgr.CarCollision` runs in full on every hit. It sets `GameState` to OVER, gets the player, and calls `AddCoins(coins - paidCoins)`. If a second car hits while the game is already OVER, all of that runs again. The player is probably credited twice, and whatever the crash flow starts afterwards probably runs a second time. That would explain why a free continue taken after a double hit does not leave the car running. The simplest fix is to return early from `CarCollision` when `GameState` is already OVER. A collision cooldown or turning off the colliders would also work, but they involve timing and physics state. The state check follows the rule I actually want: a run ends once. After a continue, the state should no longer be OVER, so a later hit still ends the run as it should. I still need to check that the continue path really resets the state.

The test should start a race with no traffic and set `coins` to 14. It drives for a while, then places two AI cars half a second apart so both hit the car. It waits, clicks btnFree, and checks two things: the car moves more than 10 units in the next second, and `Player.coins` is exactly 14, so the payout happened only once.